The note-entry DB provider (like, recommend, note lookup, order creation and order XML) no longer builds against the shared database layer in PelroRio.SVCLib.Core.DB. It still asks for its connection by an old database key. It returns transaction results under names the shared result type does not define. It also imports namespaces from other libraries that it does not need. The file should compile against the common contracts that the sibling providers already use, and keep its current behaviour. Each outcome (done, nothing changed, no data, error) should still reach callers as the matching shared result.

Today every method in this provider opens its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Cn4)`. The SQL text it builds already names its tables through `PELRORIO_DBN.Instance().CommonDBName`. Its results are `Database_Transaction_Response.Done`, `Not_Updated`, `Not_Exist` and `DB_Exception`. The sibling providers are moving to `DBN.CommonDBName` and to the shared result members such as `Success`, `Db_No_Data`, `DB_Unsuccessful` and `dtrUnknownError`. Left alone, this file is the one that stops building. Its usings for `PelroRio.Services.NoteEntryLib.Common`, `PelroRio.NDLib.Common.DataManager` and `PelroRio.Services.UCPQEN.DataContacts` look like leftovers. I expect the result type and `DBN` to come from `PelroRio.SVCLib.Core.DB`, but I'll confirm nothing else in the file depends on those three namespaces before I drop them.

For the accessor I'll use `DBN.CommonDBName`. That keeps the connection aligned with the database the queries already address, and it matches what the other providers now do. I could instead add a `Cn4` key back into the shared layer, or write a small translation from the old result names to the new ones. Either would leave this file speaking a dialect nobody else uses, so I'll rename in place.

The mapping has to carry meaning, not just swap names. `Done` becomes `Success` and `DB_Exception` becomes `dtrUnknownError`, which is what two of the neighbours use inside their catch blocks. `Not_Updated`, used for "ExecuteSQL returned false" and for fall-through paths, becomes `No_Records_Effected`. `Not_Exist`, used for "no note row" in the recommend check and in `DB_Get_NMDetails`, becomes `NodataFound`. The shared type has more than one "no data" style member; the other files pick `Db_No_Data` in places. I'll keep the choice stable within this file and check which member callers of these methods test against.

Several places compare one of this file's own results to another. The order method proceeds only when `DB_Get_NMDetails` yields the success value, and again only when `SetOrderXML` does. Both checks must switch to `Success` together with the returns, or orders silently stop being built. The switch over `DB_Save_Order` passes three results through and reports anything else as the "not updated" value. Each case label and its returned value need the same new name, so the pass-through stays an identity. Whether `DB_Save_Order` itself now returns these same members still needs a look. If it returns something else, such as `DB_Unsuccessful`, that result ends up as `No_Records_Effected`. The comments in the order method still mention Done, Not_Exist and Not_Updated, and I'll update them so they don't mislead.

Beyond this file, the service-layer callers that inspect these return values will need the same renames, and I'll search for them. The class now being declared `partial` elsewhere suggests `SQL` and `oConn` live in one shared part. I should make sure this file doesn't redeclare them and still assigns and clears them the same way in its finally blocks.

A build is the first check. Beyond that, tests should pin down a few things. A missing note id gives `NodataFound` from `DB_Get_NMDetails` and from the recommend check. A successful recommend update gives `Success`. Order creation for an unknown note returns `No_Records_Effected` without saving anything. A forced accessor failure surfaces as `dtrUnknownError`. If possible, a test should also confirm the accessor opens against the common database, so queries and connection agree.